The shared test helper that runs a screen's Add, fill-in and Save always answers the save-time dialogs with a single "OK". The new Admin tests go through screens that ask more than that on save, so they cannot drive them. Let tests choose the answers, keeping "OK" as the default.

Today AddAndSave makes the form the child of a fresh MDIMain, presses btnAdd, sets add mode and runs the caller's fill action. Then it wraps btnSave in a UiAnswer that replies "OK" once. That fits the masters tests, which only see one confirmation. Some Admin screens, probably the inward register and the later registers, may show more than one prompt on save or need a different button. With a fixed "OK" those tests would stall or take the wrong branch.

I'd rather take params string[] answers than add an overload or have each test build its own UiAnswer. That keeps every existing call site untouched, and with no answers given it still passes { "OK" }. It assumes UiAnswer accepts an array of replies, which still needs a look. The tests should check that old callers behave as before and that a call with extra answers gets through every prompt.